The one-shot room-info setup in the table-limits controller's Update branches on whether TopViewModel.Instance() exists, but both branches do the same thing. This makes the guard hard to read and ties the controller to TopViewModel for no reason. The guard should read as one clear condition and behave exactly as before.

Right now Update first checks TopViewModel.Instance() == null. In that branch it returns if isRoomInfoShown is already true or SicBo3DGameClient.isJoinRoomAck is false, and otherwise sets isRoomInfoShown. In the other branch it sets isRoomInfoShown only when it is false and the join ack is true, and otherwise returns. By De Morgan these are the same condition, so the TopViewModel check decides nothing. I'll collapse it into one test: when the info isn't shown yet and the join ack has arrived, mark it shown and go on to fill the limits table. In every other case, return. The nIndex/nTime loop after the guard stays as it is.

One thing to look at is whether TopViewModel.Instance() does anything beyond returning an instance, such as lazy creation. Dropping the per-frame call would change that, so I'll check it. UINumberController has the same redundant guard, so I'll simplify it the same way. A test should show that the setup runs exactly once after the join ack arrives, never before it, whether or not a TopViewModel instance exists.